The pause menu's crafting screen is only a stub. A crafting menu object is created with an empty recipe list, there is no tab for it beside Inventory, Collections, Quest Items and Settings, and nothing can be crafted from it. Players should be able to open crafting from its own tab in the pause menu, see the recipes with their ingredients drawn from the bag, and craft them. Switching to another tab or reopening the menu should close it cleanly. This finishes a feature the scenes currently only pretend to have.

Right now the pause menu builder makes a "Crafting" object with a CraftingUI directly under the menu and gives it a loadString of an empty items list. It then builds four pages and four tabs: InventoryTab, CollectionsTab, QuestItemsTab and SettingsTab. Each tab is a UIToggle in group 12 whose onChange shows or hides its page, and only the first page starts active. So the crafting object exists but no tab reaches it and it has no recipes.

The crafting setup is big enough to need its own home. It covers the recipe JSON, the extra recipes a schematic unlocks, and the timed devices' menus. It also needs the recipe tile and ingredient cell prefabs it instantiates. I'm moving it into a separate partial of Scenes (host/ScenesCrafting.cs) with a Crafting(menu, bag) builder that returns the page and stores it as menu.craftWindow. Here I drop the inline stub and add that page as a fifth entry with a CraftingTab. I also fix the header comment so it points at the new file instead of listing the crafting menu's instance among the things these pages call.

The crafting page can't be treated like the others. CraftingUI keeps its own isOpen state and opens or closes through toogleCraftMenu. If the tab simply set the page active, that state would drift from what is on screen. So the loop leaves the craft window active, and per its comment the page is hidden as the menu opens. That probably relies on CraftingUI hiding its panel itself, which I still need to confirm against its startup code. The tab's onChange then calls toogleCraftMenu only when sideMenuItems[4].value differs from craft.isOpen. The CraftingUI is the craft window's parent, because the page returned is child 0 of the CraftingUI object.

Two edge cases matter. First, the page's generic onChange handler still calls SetActive with the tab value. That runs alongside the toggle and has to agree with it, so I need to check the order doesn't leave the panel inconsistent. Second, selecting any other tab fires onChange on the crafting tab with value false. The inequality guard keeps that from toggling a menu that is already closed, and it also stops a double toggle if something else opened or closed the menu. The hard-coded index 4 depends on crafting staying last in the pages array.

A test should open the pause menu and check that the crafting panel is not visible and isOpen is false. It should then select the crafting tab and check that the panel opens with the frog recipe listed. Switching to Inventory should close it again and leave isOpen false, and selecting the crafting tab twice in a row should not flip it back closed.